On Mono, creating a test client against the drive service sometimes hangs for good: the net.tcp session's opening is never answered, so the first call waits forever and the run stalls. Client construction should recover from such a stuck opening and still end up connected, so test runs don't freeze intermittently.

Today the Client constructor builds one DuplexChannelFactory over a NetTcpBinding with no security, creates a channel, and goes straight to Fct_AddClientReference when Register is true. That first call opens the session implicitly. If Mono's net.tcp never answers the open, nothing times it out and the constructor blocks. I want to open the channel explicitly, bounded by a wait, and start over on a fresh factory if it stalls. Calling Open on the ICommunicationObject inside Task.Run and waiting 5000 ms lets me give up without relying on binding timeouts, which apparently don't fire here. On failure I Abort the factory, not Close, since a graceful close would probably hang the same way.

To rebuild the factory I drop ReadOnly from Factory and Service, although a constructor may assign a ReadOnly field more than once, even inside a loop. I cap the loop at three attempts. If every attempt fails, execution falls through with an aborted factory and the registration call fails. That is still better than an endless hang. A test should build many clients in a row and check that each gets registered and gets a Number.